The generated protobuf serializer for CPBAddHealthInfo uses local names like num and ms1 in its read loops and write method. The names say nothing about what the values hold, so the byte-at-a-time parsing and the paired pool Pop/Push are harder to follow and review than they should be. Please give these locals descriptive names that say what each one represents: the byte that begins a field key, and the pooled stream taken for field data. Behaviour, wire format and exception messages must stay exactly as they are. This is a readability cleanup only.

Each deserialization loop in this class reads one byte from the stream into an int called num. It checks that value against -1: the first loop breaks there, and the bounded loops throw EndOfStreamException. It then switches on the value and, in the default branch, casts it back to a byte for pb.ProtocolParser.ReadKey. So num is always the first byte of a field key, and every reader has to work that out from usage. The name keyByte states it directly. The -1 sentinel check, the switch and the cast stay as they are, and only the identifier changes.

The same pattern appears in three places: the unbounded loop and the two loops that check a position limit before each read. I rename all three the same way so the methods keep matching and a reader can compare them easily. Each loop declares the variable inside its own while body, so the new name cannot collide with anything in scope. I leave key and field alone because they already describe their values.

In the serialize method, ms1 holds a MemoryStream popped from pb.ProtocolParser.Stack and pushed back at the end without being used. The comment above it says the Pop and Push must stay paired so the pool is not drained. The numeric suffix suggests there are several of these streams when there is only one. I call it msField so it reads as the buffer reserved for field data, and I rename both the Pop and the Push together so the pairing stays visible. An alternative would be to remove the unused Pop/Push pair altogether. That would change how the pool behaves, which this cleanup is not meant to do, so I keep both calls.

Since this is a rename of locals only, nothing outside the class should need to change. A round-trip test still matters. It should serialize a CPBAddHealthInfo with non-default instigatorNetworkId and addHealth and check the exact bytes, including tag byte 8 followed by the field data. It should then deserialize them back, confirm that an unknown field is skipped, that key field 0 raises "Invalid field id: 0, something went wrong in the stream", and that a truncated stream in the bounded readers still throws EndOfStreamException.